Callers pass errors to Finalise under inconsistent argument names. This file uses ApplicationException:=, other silos use sqlEx:= and ex:=. Finalise's parameters now carry one naming, and every call site should match it so the project builds and errors are still recorded on the result.

In both catch blocks here, a general Exception goes to Finalise as ApplicationException:=ex. The SqlException branch already passes sqlException:=sqlex. Elsewhere in the project, callers use sqlEx:= and ex:= for the same two arguments. Finalise's signature is being settled on sqlException and exception. Because VB matches named arguments to parameter names, any call still using an old name will fail to compile. So in this file I only need to rename the general-exception argument to exception:=ex in both places. The SqlException lines already match.

I am keeping named arguments rather than switching to positional ones. The optional parameters make position easy to get wrong, and the names make plain which slot the error fills. Nothing else here changes, and the Finally blocks stay the same. The other silo and API files need the same rename, and I still need to search for any remaining callers. The build is the main check. A test should still confirm that a thrown non-SQL exception shows up as the result's error.